The tutorial window controller breaks when any serialized tutorial slot is left empty. An empty entry in the campaign stage, window or specific tutorial arrays throws a null reference instead of being ignored. Closing also tries to close the info popup a second time through the window service. Empty slots should simply be skipped, and closing should not repeat the popup close.

Three loops walk the inspector-assigned arrays. The campaign loop reads campaignStageTutorials[i].StageID to fill stageTutorialsById. The window loop checks windowTutorials[i].WindowID and IsAvailable. The specific loop calls specificTutorials[i].GetComponent<TutorialBase>(). Each one dereferences the element with no null check, so a single blank slot in a designer-edited array throws and stops setup or tutorial selection. I want an empty slot to behave like a missing entry. Campaign setup should continue past it, and the window search should treat it as not matching. The specific loop already skips entries with no TutorialBase. The simplest fix there is to make a null element produce a null component, so the existing continue handles it. I am not filtering the arrays ahead of time, because a check at each use keeps list order, and the "first available wins" rule depends on that order. Duplicate stage IDs should still throw from Add, as the comment intends.

In the close path, infoPopup.Close() already runs when the field is set. Right after it, the code fetches InfoPopupWindow through Service<IWindowService> and closes it again. That repeats the close, and it also runs when infoPopup is unset. I should probably check that nothing depended on that second call to close a popup the field never referenced. Tests should cover null entries in each array and confirm the duplicate-ID throw still happens.